The raid expedition check run starts as soon as the boot cinematics close. It needs to begin only once the player is actually at home, after either a restored home save or the opening played through. Otherwise the checks run against an unfinished opening and report misleading failures.

Right now the coroutine waits 0.3 seconds, finds the `RaidPrototype`, and spins only while `world.CinematicVisible` is true. Then it advances the goddess dialogue until it is no longer visible and hands off to `RaidExpeditionChecks.Run`. The assumption is that closing the boot screens means we are at home. That breaks when no home save is restored and the opening sequence still has steps left after the cinematic hides. The checks would then start mid-opening.

The narrowest fix is to extend the existing wait so it also holds until `world.Opening.AtHome` is true. That covers both the restored-save path and the played-opening path without touching the checks themselves. I still need to confirm that `Opening.AtHome` exists and turns true in both cases. If it never does on some path, the loop hangs rather than fails, so the harness probably relies on an outer timeout. I'll update the comment to match the new condition.